The port autonegotiation dropdowns use raw numbers, 0 for Failure, 1 for Disabled and 2 for Enabled. These numbers appear in several places: where the lists are built, where device values are handled, and where the selection-changed handlers decide which panels to show. Nothing ties them together except matching literals. The meaning of each value should be named in one place, so that the lists and the checks cannot drift apart and the code reads clearly.

At initialisation, the control fills P1autonegotiationCollection and P2autonegotiationCollection with KeyValuePair entries keyed by the literals 0, 1 and 2. It selects index 1 for port 2, and probably for port 1 as well. The device-value handler for port1AutoNegotiate and port2AutoNegotiate rebuilds these lists with the same literals and compares val against 0. The SelectionChanged handlers test SelectedValue.Equals(1) and Equals(2) to switch between the speed/duplex setting panels and the read-only status panels. If anyone changes one literal, the others silently stop matching. I want a single EnumAutoNegotiate with Failure, Disabled and Enabled, used at every site.

Equals compares boxed ints, so I have to cast to int everywhere. An enum value boxed on its own would never equal the int keys stored in the pairs. For that reason I keep the keys as int rather than making the pairs enum-keyed. That also keeps the device-value comparisons on val as int comparisons. The enum members must keep the numbers 0, 1 and 2, because device values arrive as those ints. A device value above 2 still makes First throw, and the error is logged, as before.

A test should check two things. First, each list still holds the same key/label pairs in the same order. Second, selecting Disabled or Enabled toggles the same panels as before.